The app config load and save routines open a FileStream and close it only if deserialization or serialization succeeds. When the XML is malformed or writing fails, the exception is caught but the file handle stays open until garbage collection. Later attempts to read or rewrite the config file can then fail. The stream should always be released, whether the operation succeeds or throws.

Today the load path creates a FileStream on AppConfigFilePath with FileMode.Open and FileShare.ReadWrite, deserializes an AppConfigEntity from it, then calls fs.Close(). The save path does the same with FileMode.Create. If Deserialize or Serialize throws, Close is never reached. The surrounding catch (Exception) swallows the error, so the handle leaks silently. The save path matters most here: FileMode.Create has already truncated the file, and a leaked writer can keep the handle open and block any later open of the file that does not allow write sharing. The other config data-access class has the same pattern and needs the same fix.

Wrapping each stream in a using block is the smallest correct fix. It disposes on every exit path without a hand-written try/finally. I keep the explicit Close inside the block; it is harmless, because disposing a closed stream does nothing. A test should feed a malformed config file to the loader and then check that the file can be reopened for writing, or saved again, right away.